The dashboard form's layout code carries needless indirection. Each stat card is created into a throwaway local with a "New" suffix, and only then copied into the matching label field. The Recent Transactions panel is reached through a second local alias, pnlRecentCard, instead of through the pnlRecent field itself. That makes the construction code longer and harder to scan, and it makes a reader wonder whether the extra names matter. I want the code tidied so the fields are set and used directly. The dashboard must look and behave exactly as it does now: same cards, labels, icons, colours, order and resizing.

Right now, the card section calls AddCard seven times, once for each of indices 0 through 6. Each call deconstructs the returned tuple into a new local such as lblTodaySalesNew, throws away the second element, and on the next line assigns that local to the field, for example lblTodaySales. The Recent Transactions block does the same kind of thing. It stores the result of MakeCard() in pnlRecent and then immediately aliases that value as pnlRecentCard. It sets Dock, adds the title and the grid, and wires SizeChanged through that alias, and finally adds pnlRecent to root.

None of these locals does any work. They hold the same references as the fields they are copied into, and nothing else reads them. They are noise that doubles the line count of the card section. They also invite the question of whether a field and its local could ever differ.

C# lets a deconstructing assignment target existing assignable fields, so I can write (lblTodaySales, _) = AddCard(...) and drop the var declaration and the copy line entirely. This holds only if the fields' declared types match the element types AddCard returns, or the returned types convert implicitly to them. The current code already assigns the locals to the fields with plain assignments, so that conversion works today. The discard in the second position stays as it is. I prefer this over keeping the locals and renaming them, because the locals have no purpose at all.

For the recent panel I just use pnlRecent everywhere pnlRecentCard appears. That covers setting Dock to Fill, adding the CardTitle, adding dgRecent, and the SizeChanged lambda that sizes the grid from the panel's Width and Height minus recentGridY. There is one subtle point here. The lambda now captures the field through this rather than a local that never changes. If something later reassigned pnlRecent, the handler would read the new panel instead of the one it is attached to. A quick search for other writes to pnlRecent is worth doing. As long as the field is only assigned here, behaviour is the same. I also keep the arithmetic as it is: Width - 2 and Height - recentGridY - 4 with recentGridY at 48.

Nothing outside this method should need to change. The fields keep their names, and the card indices, icons, captions and accent colours stay the same, including AccBlue being used for both index 0 and index 5. Row placement in root is untouched. The comment marking index 6 as Pending Dues stays. The comment about the pnlTopCard pattern still reads correctly, because it describes anchoring, not variable names.

There is little logic to test. A useful check is a form-construction test that confirms each of the seven label fields is non-null after setup and sits inside pnlCards. It should also confirm that resizing pnlRecent makes dgRecent's size follow the same formula. Together these show the fields really are bound to the created controls and the resize handler still runs.